The team list page has some leftover clutter in its event handlers. The selection and button handlers create a throwaway cEntityTeams, and in one case a Button, only to overwrite it on the next line. The team variable is named _World even though it holds a team. The exception handler copies the message into a pointless local. A comment points at "line 317", which means nothing to a reader and goes stale as the file changes. This should be tidied up with no change in behaviour, because it makes the page harder to read and maintain.

In ListViewPlayer_SelectionChanged, the code builds a new cEntityTeams before checking whether CurrentSelection is empty. It then replaces that object with the cast of CurrentSelection[0]. TeamButton_Clicked does the same thing twice: it creates a new Button and a new cEntityTeams, then replaces them with the cast sender and its BindingContext. Those constructor calls only produce garbage. The name _World also misleads anyone reading the code, since the object passed to TeamPage is a team.

I'll declare each variable at the point where it is cast and rename it _Team. The early return on an empty selection stays where it is. Because the variable is now declared after that return, the empty-selection path no longer creates anything. Clearing SelectedItem and the push to TeamPage keep the same order. The catch block can pass e.ToString() straight to DisplayAlert, since the ddd local adds nothing. The comment about team_descri should describe the ItemsSource assignment instead of citing a line number.

I'm deliberately not acting on what that comment warns about. Moving the team_descri assignment before ItemsSource is a behavioural change, and it may depend on whether cEntityTeams raises change notification, which needs a separate look. The same redundant-construction pattern appears in TeamPage's VideoButton_Clicked, so I'll clean that up the same way for consistency. There's no new behaviour to test. A quick manual pass should confirm three things: tapping a row and tapping the team button both open TeamPage with the right team, and the same row can be tapped again after coming back.